When the player owns no card of the selected type, the card info panel picks up the level from the wrong card. It may show the wrong level or fail outright. It should always show the level of the card whose template matches the selected prototype, however the card list happens to be ordered.

In the branch where `getCurCardProtoType(mPlayerCard).hasOwnedCard()` is false, the panel reads `mLevel` from `mCardList[TemplateID()]`, cast to `CardPrototype`. That uses a template id as a list index. It only works if every card sits at the position equal to its id. If ids start above zero, have gaps, or the list is ordered some other way, we display another card's level. A large id can throw out of range, and a mismatched element makes the `as` cast give null.

The fix is to look up the card by id instead of by position. `PrototypeManager.GetInstance().GetPrototype<CardPrototype>(id)` is the lookup I'll use. I still need to check that it returns null for an unknown id, because `cardproto.mLevel` is dereferenced right after it. I'm leaving `mCardList` alone, since other code in the panel probably still uses it. A test should cover a template id that doesn't match its list position and confirm the correct level text appears.